The interop wrappers for BlueprintBookController's nested iterator classes, and for the same pattern across the rest of the game's bindings, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The invoke entry point they build against takes that slot as an out parameter, so these call sites no longer line up with it and the bindings do not build. Every wrapper should call the invoke the way it is now declared. Runtime behaviour must stay the same: native exceptions are still surfaced as managed throws, and results are still read the same way.

In this file, every wrapper method follows one shape. The iterators' Current getters, MoveNext, Dispose and Reset, and the nested type's parameterless constructor, all work like this. Each one declares a local IntPtr initialised to default, calls IL2CPP.il2cpp_runtime_invoke with the method handle, the object pointer and a null argument array, and passes that local as the final argument. Il2CppException.RaiseExceptionIfNecessary then turns a non-zero slot into a managed throw. The result is read only after that check: either the boxed Boolean is unboxed, or the returned object pointer is wrapped, with null mapping to null.

The problem is the final argument. It is passed with ref, but the native entry point now declares that parameter as out. C# treats ref and out as different parameter modifiers at the call site, so a ref argument does not bind to an out parameter and these calls stop compiling. Nothing about what the native side writes into the slot has changed. Only the declared direction has.

I could add a ref-taking overload or a small shim beside the invoke so the existing calls keep binding. I'd rather not. The out form states the real contract: the caller supplies no value and the callee always writes one. A second signature would leave two ways to call the same native function across a large number of similar files. The smallest consistent fix is to change the modifier at each call site and keep everything else as it is. That covers the two iterator classes here, which share the same method handle names (get_Current, MoveNext, Dispose, Reset), and the constructor, whose local is named intPtr rather than exception.

For edge cases, the existing default(IntPtr) initialisation becomes redundant with out, since the callee must assign the slot. It is still legal and harmless, so I'm leaving it rather than widening the edit. Ordering matters more. The RaiseExceptionIfNecessary call has to stay directly after the invoke and before any unbox or pointer wrap. The MoveNext paths assume a non-null boxed result, and that holds only when no exception came back. The non-generic and generic Current getters keep their separate native handles. Both still return the wrapped object or null.

This is not local to this file. Other bindings use the identical pattern: the Sons.Tests coroutine workers, PlayerDeathCutsceneBase, OpenCloseInventoryTest, and probably many more. They need the same modifier change, or the build still fails wherever a ref call remains. Some of those sites pass a real argument array, or resolve the method through il2cpp_object_get_virtual_method first. Only the last argument changes there too. I'll search the whole project for remaining ref arguments to il2cpp_runtime_invoke so none are missed.

For verification, the first check is simply that the project compiles with no ref arguments left on that call. Behaviourally, a test should confirm three things. Driving one of these iterators still advances and reports true and then false from MoveNext. Current returns the wrapped object, or null for a null native pointer. A native exception raised during MoveNext, Dispose or the constructor still arrives as a managed exception rather than being silently dropped.